The gun pickup voice line test only covers player 1. Jake drops the gun, picks it up again, and the test checks that the first-pickup line plays once and a different sound plays after that. Player 2 (Ollie) also has a first-pickup voice line, and nothing checks it. I want the test to cover both players. Each should hear their own first-pickup line the first time they take a dropped gun, and later pickups should fall back to the normal sound. Both players' "done" flags should end up set.
</reasoning_effort>

Today the test runs "intro", takes Number(1), and loops twice. Each pass sets Horizontal1 to face left and then right, presses and releases Drop1, and asserts Jake has no hook. It then waits up to 300 frames for him to re-hook. It expects sound 4 on the first pass and 6 on the second, and finally checks Manager.voGunPickup1Done. Player 2's pickup line and voGunPickup2Done are never exercised. Manager probably tracks the two flags separately, so a regression in either one would go unnoticed.

I'll rework the loop over (dropper, picker, sound) triples. First Jake drops and Ollie picks up, expecting sound 5. Then Ollie drops and Jake picks up, expecting 4. Last, Jake drops and re-picks, expecting 6. This relies on the intro layout, where Jake holds the gun facing right and stands a few units left of Ollie, so a dropped gun lands between them. I'll record that assumption in a comment. Drop is pressed without first setting a facing. The picker walks toward the gun: right if it is player 1, left otherwise. The frame budget drops to 100, since the walk is short.

The assertions stay as before: the dropper has no hook, no "DropGun(Clone)" remains, and exactly one of sounds 4, 5 and 6 is playing on the picker. At the end both voGunPickup1Done and voGunPickup2Done must be true. Seconds(2) between passes lets the voice lines finish.